The service layer no longer compiles against the business layer. The user-title collection and many other wrappers hand their own Filter value to business constructors that now expect the business type's own nested Filter. The service layer must build again and pass each caller's filter through unchanged.

Today the UserTitleCollection wrapper's two Load overloads give the service-layer Filter and args straight to new UserTitleCollection(filter, args). That only works while the business constructor accepts that Filter type. The business constructor probably now takes UserTitleCollection.Filter, and C# has no implicit conversion between distinct enum types, so the call fails. The same pattern runs through the wrappers for Currency, StockCollection, DocumentCollection, the query views and others, so every one needs the same fix.

I prefer an explicit cast to the nested business Filter at each construction site. A mapping switch per type would be much more code, and the service enums appear to be written to mirror the business ones. Comments in two wrappers already say the filter goes through unchanged. The risk is that a cast converts by numeric value, not by name, and it never rejects an unmatched value. So each service-layer Filter member still needs a check that it has the same underlying value as its business counterpart. A test should pin down, for every wrapper, that each service Filter member casts to the business member of the same name.